Script and exception error codes are written as bare integer literals scattered across the code, such as 11011000 for run/resume state errors, 11011001 for a user stop and 11011003 for compile failures. They are hard to read and easy to get wrong or duplicate. Each code should have a single named definition that every thrower and exception class references, so codes stay consistent and discoverable.

Today, when Run or Resume is called from the wrong state, ScriptBase throws ScriptRunException with the literal 11011000. The stop-by-user exception hard-codes ErrorNo as 11011001, and its summary describes it as one above the code ScriptBase uses. Compile failures elsewhere pass 11011003, and the base exception classes hard-code 11000000 and 11010000. Nothing ties these numbers together, so the relationship lives only in comments. I am moving them into a shared XExceptionCodeEnum and casting to int at each call site. That keeps ScriptRunException's int-based constructor and the int ErrorNo property unchanged, which is simpler than retyping the exception API to take the enum.

The enum values have to keep exactly the old numbers. Callers or logs that match on numeric codes must not break. I am keeping the member name SCIRPT_LOGIC_FAIL as it is spelled in the enum, odd spelling included. A test should assert that each throw site still yields the same ErrorNo as before: 11011000 for logic failures, 11011001 for a user stop and 11011003 for compile failures. While I am in the compiler helper, I am also renaming SafeExecute's parameter from test to action for clarity.